The Find and Replace panel misbehaves in Excel. When it is built for a running Excel instance, it does not follow Excel's window, workbook, sheet and selection changes. Its captions do not follow the chosen language, and the "look in" options do not match their checked state at startup. Searching cells that carry hyperlinks fails. The find button and find box have no right-click menu. After the find form is closed and reopened, the range picker and selection display stop working. COM objects are also released in more than one way. The panel should behave the same from first open to every reopen.

Today the panel has only its parameterless constructor, which just runs InitializeComponent. Nothing in that path stores the Excel application or creates the Logic instance, and nothing hooks the application events, even though handlers like onExcel_WindowActivate, onExcel_SheetSelectionChange and onExcel_WorkbookNewSheet already exist. I'll add a constructor that takes the Excel application and chains to the default one. It stores excelApp, builds FindLogic from it, calls applyLanguage, and subscribes WindowDeactivate, WindowActivate, SheetActivate, SheetSelectionChange, WorkbookOpen, WorkbookActivate and WorkbookNewSheet through AppEvents_Event. Keeping this in the constructor means every panel built for Excel is wired the same way, with no setup step for a caller to forget.

The look-in state needs its own call. The designer sets the checked value before the change handler is attached, so the handler never runs for the initial value and the dependent controls start out wrong. Calling updateLookInState once after construction fixes that. I'd rather do this than reorder designer-generated code, and I'll leave a short comment so nobody removes the call. Whether the event subscriptions are ever removed on dispose still needs a look. A panel that is thrown away while still subscribed would probably keep receiving Excel events.

The hyperlink search is a plain bug. The loop already has the hyperlinks collection from the cell and reads its Count by reflection. But inside the loop it asks the cell again for "Hyperlinks" and passes j as an argument. That does not index the collection the way the loop intends, so the per-item lookup probably fails or returns the wrong thing. Casting the existing collection to Excel.Hyperlinks and indexing it with j is the direct fix. The 1-based loop from 1 to Count already matches Excel's indexing.

Every Marshal.ReleaseComObject call in this file moves to adxUtils.ReleaseComObject, and the companion files get the same treatment, so the project uses one release path. I'm not changing which objects are released or where. The null checks and null assignments around each release stay as they are. The finalizer still releases excelApp, now through the same helper. How that helper behaves when called from the finalizer thread is worth checking.

In the designer, buttonFind and comboBoxFind get contextMenuFind as their ContextMenuStrip, so the existing menu and its Opening handler show up where users right-click. Separately, the code that replaces a closed, invisible form currently builds a bare FindForm. That replacement never gets the ShowRangeDialog or ShowSelection handlers the first form had. Nulling singleForm and calling showFindForm sends the replacement through the same creation branch, and I'll update the comment to say so. The old path also called FillSecondRange explicitly. I need to confirm the creation branch of showFindForm covers that too.

Tests should pin down a few things. A panel built from an Excel application reacts to sheet and selection changes. The initial look-in controls match the checked value. A cell with several hyperlinks is searched across all of them. Right-clicking the find button and find box opens the find menu. And closing and reopening the form leaves the range dialog and selection display working.